Stale state leaks between iterations when handling control points and RACS controller events. A lookup that finds no matching external control point can reuse a type-key value left over from an earlier address. An event fetch can return events from a previous pass. Each pass should start clean, so no wrong terminal type is assigned and no events are reported twice.

In the control point lookup, `tak` is only assigned inside the branch that runs when `GetDataByAddressAndExternalFlag(addr, true)` returns rows. When `dt.Count` is zero, whatever `tak` held before survives, and the later code probably treats it as valid for the current address. Setting `tak = null` right after the query makes an empty result mean "no type key", and that is what downstream checks expect. I'm doing it there rather than in a new else branch because it covers every path after the query in one place.

The same pattern shows up in the RACS event download block. `ret` is a list of `RACSControllersSDK.RACSEvent` that is probably filled inside the try block, but it is not recreated per pass. If the read fails or partly succeeds, events from an earlier call can be returned again. Creating a new list after `UpdateConfigRecord`, before the try, gives each pass an empty result. I still need to check whether callers keep their own reference to the old list. A test should feed an address with no external row after one that has a row and expect a null key. It should also run two downloads, the second failing, and expect no stale events back.